The readiness check for the fiscal printer uses two local variable names that say something other than what they hold. The value read from the cover-opened status parameter is named as if it were an operating or registration mode. The flag that is true when the expired-shift rule should apply is named as if it meant skipping that rule. Anyone reading or maintaining the readiness logic can easily misread which conditions block printing. The names should describe what the values actually mean. Readiness decisions, logged text and status messages must stay exactly the same.

The readiness routine reads several device parameters: shift state, whether receipt paper is present, the cover state from LIBFPTR_PARAM_COVER_OPENED, and the receipt type. It logs a Russian summary and then decides bReady. The cover value is stored in a variable called opRegMode, and its display string is opRegMode_str, which maps true to "открыта" (opened) and false to "закрыта" (closed). That mapping shows the value is a cover-open flag. It is not any kind of mode. Anyone reading the guard "bReady && opRegMode == false && receiptType == LIBFPTR_RT_CLOSED" has to trace back to the parameter name to see that it means "cover closed and no receipt open".

The second name has the opposite problem. skipCheck is true when the operation is neither a Z report nor a shift close. When it is true, an expired shift forces bReady to false. So the flag actually turns the expiry check on. The name suggests the reverse, and that is the worst kind of wrong for a boolean. Someone extending the list of exempt operations could easily flip the logic by mistake.

The fix is to rename, not restructure. I'll call the cover flag isCoverOpened and its string isCoverOpened_str. That matches the parameter and the isPaperPresent / isPaperPresent_str pattern already used nearby. I'll call the operation flag checkExpiry, which reads correctly at its only use: "bReady && shiftState == LIBFPTR_SS_EXPIRED && checkExpiry". I also considered inverting the flag so that "skip" would be accurate. That would mean changing its expression and the condition that uses it, and every such edit risks a behaviour change. A rename keeps the boolean algebra exactly as it is. I'm also leaving the odd !(x == y) form and the redundant terms in the bReady expression alone. They are worth a look later but are outside this task.

Every use has to change together, since the file won't compile with a stale reference. For the cover flag that means the declaration, the string conversion, the info log line, the readiness guard, and the not-ready status message. For the other flag it means the declaration and the expiry condition. These are locals, so nothing outside the method depends on the names. A quick search of the project for opRegMode and skipCheck is still worthwhile, to catch any copied comments or similar code elsewhere.

No output changes. The log text "Крышка: ..." and the status string are built from the same values as before, only through renamed variables. The expiry hint, which is added even when bReady is true, is untouched. Z report and shift close are still the operations that bypass the expiry refusal.

Tests should lock in the behaviour so the rename is provably neutral. An open cover with paper present and the receipt closed should report not ready, with "Крышка: открыта" in the status. An expired shift should be ready for fpcsZReport and fpcsShiftClose, but not ready for an ordinary sale. A closed cover, paper present, an open shift, and a closed receipt should give "ККТ готова к работе". Running these before and after the rename with matching results confirms nothing moved.